Several GameFlow actions and conditions misbehave in small ways. Invoke Method breaks once its target variable is emptied, and Wait For Timer with no timer stalls its program for good; both should simply carry on. The string condition ignores "case sensitive" off for ordering, Contains, StartsWith and EndsWith. Set GUITexture Property does nothing for Border. Play Music without fading, started during another track's fade, leaves that fade running. Two components also share one Add Component menu path. Each of these should behave as a user would expect from the inspector.

Invoke Method caches its last target in _lastTarget. When the target changes, it checks that the old type is assignable from the new target's type by calling target.GetType(). If the variable has been set to null, that call throws instead of returning. An emptied target should mean "nothing to invoke", so I add a null check to the same early return. Wait For Timer's Finished returns timer != null && timer.expired, so with no timer it never finishes and the program hangs. Nothing to wait on should mean done, so it becomes timer == null || timer.expired, and I update the comment to match.

In the string branch of the variable value condition, only IsEqualTo and IsNotEqualTo respect _caseSensitive. The ordering cases use CompareTo, and Contains, StartsWith and EndsWith use the overloads that are always case-sensitive. The existing comment admits this, but users tick the box and expect it to apply to every comparison. I compute one System.StringComparison, CurrentCulture or CurrentCultureIgnoreCase, and pass it to string.Compare, StartsWith and EndsWith. Contains has no overload that takes a comparison type on every runtime we may target, so I use IndexOf(value, rule) >= 0. The culture ordering stays, so "apple" is still less than "banana". I could have lower-cased both sides instead, but that is locale-fragile and duplicates what the framework already does.

Set GUITexture Property lists Border but its case body only breaks, so the property silently does nothing. GUITexture's border is writable, so I assign _borderValue. ScreenRect stays a no-op, and the comment now says why.

In the music code, the no-fade path nulls _mainMusic, stops every other music source and sets the new source's volume. It never clears _fadingEnabled, so a fade started just before probably keeps driving volumes, and the new track ends at the wrong level. Clearing _fadingEnabled right after StopMusicSources ends the fade. I still need to check that nothing else relies on that flag staying set across this path.

DecrementParameterValue is registered under "GameFlow/Actions/Decrement Variable Value". That path belongs to the variable action, so the two collide in the Add Component menu. It should be "Decrement Parameter Value", matching the class and its help text.

One test should cover all of this. It needs these cases:
- Invoke Method calls a doubler until the target is nulled, and afterwards the output stays 42 while a counter after a timerless Wait For Timer keeps going.
- StartsWith "hello" against "Hello World" with case sensitivity off is true.
- A Border write ends up on the texture.
- A no-fade Play Music started one frame into another track's fade is still playing at volume 0.5 several frames later.
- Every AddComponentMenu string across the assembly is distinct.

I also add a SendMessage case to the same test. It expects a direct send to an inactive child to arrive nowhere, and a broadcast to children to reach only the active parent. I expect that already holds, but it still needs a look.